In several form classes, a private property has the same name as the table it returns, and it refers to that table type by its bare name. This makes it unclear which symbol is meant. Every such reference should point to the application table type itself, so type resolution stays reliable.

In this form, the private property DRABETROLeaveRequest has the same name as its type. The getter already builds its fallback with global::Dynamics.AX.Application.DRABETROLeaveRequest. But the property's declared type and the cast of ds.cursor() still use the bare name. Inside a class that has a member of that name, a bare identifier can bind to something other than the table. That is fragile. It probably gets worse if another type with that name is in scope, such as a data source or nested class. I will fully qualify both places with the global:: alias, matching the style of the fallback line. Renaming the property would also work, but it would touch every caller, so qualifying is the smaller step.

The same pattern appears in other forms: MPPenaltyTable, SDSEosSetup, SDSLoanSetup, DRABETROExcuseRequest, and the GetMapTable casts to MPOpeningBalanceHeader and MPWorkerTransHeader. Those get the same treatment. Runtime behaviour should not change. When no data source is found, the getter still returns a new, uncached buffer. When one is found, the cursor is cast with as and cached in _DRABETROLeaveRequest. If the cursor is a different type, the as cast still yields null. A test should check that the form builds. It should also check that the property returns the typed cursor when the data source has one, and a fresh empty record when it does not.